The main-window tests (LinkTests, ImportTests, CheckbookTests) each carry their own copy of the same harness. It starts frmBankRec on an STA thread, plays the user through Login and the company list on a timer, picks a checkbook, runs the test, and reports failures back to the xUnit thread. When one copy changes, the others drift. Each test class should keep only what is specific to it: the checkbook it picks and what it plays on later forms or questions. The login and company-list steps, threading, cleanup and error reporting should live in one place.

In LinkTests today, OnMainWindow builds its own UI thread, sets it to STA, and runs a Windows.Forms.Timer at a 200 ms interval whose tick calls PlayUser. The body shows the default frmBankRec instance and sets ddlCheckbookID.SelectedItem to "FIRSTBANK", then calls test. Afterwards it closes the form and clears the default instance. An exception is carried out of the thread and rethrown as an XunitException. PlayUser does three things: it fills and submits the Login form from _sql, clicks pbSelect on a visible CompaniesSelectPopup, and then drives a visible TransactionEntry through _onEntry. ImportTests and CheckbookTests have nearly the same code. The real differences are small. CheckbookTests stops the timer right after Show and picks no checkbook. ImportTests answers modal questions and deletes its temp files after the join.

I'll move the thread, timer, form lifetime and Login/company steps into one shared routine. It takes the SqlServerFixture, the checkbook to pick, a per-class play callback and the test. The timer tick always plays login, then calls play if one is given. A checkbook of Nothing means "stop the timer and pick nothing", which covers CheckbookTests. In LinkTests, PlayUser shrinks to PlayEntry, which keeps only the TransactionEntry part. OnMainWindow becomes a single call passing _sql, "FIRSTBANK" and AddressOf PlayEntry. The System.Threading import goes away because the file no longer uses Thread or ApartmentState.

I considered a shared base class for the test classes, but a module function with a callback is simpler. The classes differ only in the checkbook they pick, what they play and what they clean up. One case needs care: ImportTests currently deletes its files before rethrowing. With the shared routine throwing, that deletion has to sit in a Finally around the call so it still runs on failure.

The existing LinkTests should pass unchanged. They still rely on the reconciliation loading with both lists after FIRSTBANK is picked, and on _onEntry firing on the adjustment form. What they must pin down is that login still completes through the shared timer before the checkbook pick, and that a failure inside test still surfaces as an XunitException on the test thread.